When a table cell is given a new attributes object through its Attributes property, later changes to that object, such as setting a width value, never reach the cell's PropertyChanged subscribers. Cells should report changes to whichever attributes they currently hold, so that anything watching a cell sees edits made after assignment.

The Attributes setter returns early if the same instance is assigned. Otherwise it stores the new value and raises PropertyChanged with "attributes", but it never touches the attributes_PropertyChanged subscription. Whatever object was wired up earlier, probably in the constructor, keeps the handler. The newly assigned object has none, so its edits go nowhere. The comment above the setter describes exactly that behaviour.

The fix is to move the subscription inside the setter: detach attributes_PropertyChanged from the old object's PropertyChangedHandler and attach it to the new one, checking for null on both sides. Keeping the same-instance early return avoids subscribing twice. Detaching matters too, because the discarded object would otherwise keep forwarding stale changes and keep referencing the cell. The comment needs rewording to describe the new behaviour. I should check whether the constructor or deserialization assigns _attributes directly without going through the setter. A test should assign a fresh TableCellAttributes, subscribe to the cell, change attributes.Width.Value, and assert the forwarded property name is "Value".